Several modal dialogs opened from the list control set's menus are never disposed after they close. These are the filter editor for both new and existing filters, the view editor, and the new-view dialog. Each use leaves window handles and controls around until the garbage collector gets to them, and that adds up over a long session. The error message shown when saving a new filter fails is also badly formatted: the first bullet runs onto the same line as the heading. Every dialog should be released when it closes, and the error list should begin on its own line.

The handlers for editing an existing filter, editing a view, creating a new view and creating a new filter each build a form with `new`, call `ShowDialog()`, and read values back from it, but never dispose it. A form shown with `ShowDialog` is not disposed automatically when it closes, unlike one shown with `Show`. So every ListFilter, ListEditView and ListNewView instance keeps its handle and child controls until finalization.

The least intrusive fix is a C# 8 using declaration on each local: `using ListFilter filterDialog = ...`, and the same for `listEditView` and `view`. A using block would force re-indenting long handler bodies. With a using declaration, disposal happens at the end of the enclosing method, after all the code that reads properties such as `DialogResult` or the filter data back from the dialog. Early returns also dispose correctly, such as the `return` in `mnuNew_Click` when the result isn't OK. The object-initializer form in `mnuNewFilter_Click` works fine with a using declaration. I need to confirm the project's language version allows using declarations. I also need to check that nothing keeps a reference to these dialogs after the method returns, since that would be reading a disposed form.

On the error text: `new StringBuilder("An error occurred ...")` sets the initial contents with no newline, so the first `AppendLine("* " + ...)` lands right after the colon. Switching to `new StringBuilder().AppendLine(...)` gives the heading its own line. A test should check that the failure message's first line is exactly the heading and that each error appears on its own `* ` line. Ideally it should also check that the dialogs are disposed after each handler runs.